Requests to the admission endpoints appear to reuse a service instance, and the dependencies it was built with, from an earlier request instead of resolving them again. Registrations made in the container, including test overrides and transient options such as the database options, are therefore not honoured per request. Each request should get its service built from its own freshly resolved dependencies.

The way the admission service behind `/admission/search` is created probably caches the instance, or the `DatabaseOptions` it depends on, after the first resolution, so later requests never go back to the request's service provider. This breaks transient and scoped lifetimes, and it means an override registered through `ConfigureTestServices` only counts once. I want resolution to happen from the request's own scope each time, rather than adding another layer of caching or reading options from a static. The exact place where the caching happens still needs a look.

The test should pin this down through the container. I register a transient factory for `DatabaseOptions` that increments a counter with `Interlocked.Increment` and points at the school connection string, then send one search and record the count as the baseline. Startup or the first request may resolve the options any number of times, so I do not assert on that. After two more searches the count must be exactly the baseline plus two. That catches both a cached instance, which adds nothing, and needless repeated resolution within a single request, which adds more than one per request.